The "print test page" action always reports that the test page was sent, even when sending fails. The log records the real result, but the user sees the same status line either way. The status line should say plainly when sending fails. Separately, the printer drivers dialog opened from the toolbar should not leave its window resources behind after it closes.

The test-page handler calls PrinterApi.PrintTestPage and stores the result in ok. It writes ok into the Logger.Info message, but it passes _shell.SetStatus a fixed "已向…发送打印测试页" string no matter what happened. A comment above that call even says the status reads the same whether or not sending worked. The fix is to branch on ok: keep the existing message when it is true, show a failure message naming the printer when it is false, and delete the now-wrong comment. I will not add a MessageBox for the failure case; the status line is already where this action reports, and the log still holds the result.

The drivers button creates a new PrinterDriversForm and calls ShowDialog on it, then drops the reference. A modal form is not disposed when it closes, so each click leaks one form. Wrapping it in a using block fixes that and leaves the owner passed through FindForm() unchanged. A test should check that the status text differs between the true and false results of PrintTestPage.